In the product query dialog, conditions on the stock-date fields hit the wrong columns. Filtering by "最近入库日" actually filters on the last-outbound date. "最近出库日" is not recognised at all, so its placeholder stays in the SQL text. The placeholders should map onto the columns the product list labels them as. The form should also build cleanly, since its picture boxes' init calls currently do not.

The method at the end of the form turns the Chinese placeholders a user picks ("$默认仓库", "$上次盘点日" and so on) into INVI15 column names by chained Replace calls. Today "$最近盘点日" goes to MB021 and "$最近入库日" goes to MB022. The product list's headers, in the same MB001..MB023 order, label MB021 as 最近入库日 and MB022 as 最近出库日. So both entries are off: one names a field that the list does not show, and the other points at the wrong column. "$最近出库日" has no entry, so it would pass through untouched and probably break the query. I'll remap 最近入库日 to MB021 and add 最近出库日 for MB022, dropping 最近盘点日. The field picker that offers these names probably needs checking too, so it no longer offers 最近盘点日. Neither of the two new keys is a prefix of the other or of "$上次盘点日", so the order of the chained Replace calls doesn't matter.

Separately, the designer code calls BeginInit/EndInit directly on pictureBoxMax, pictureBoxMin and pictureBoxClose. PictureBox exposes those only through ISupportInitialize, so the calls must go through that interface. A test should build a condition on each date placeholder and assert the exact column name in the resulting string, and confirm that no "$" text remains.